The sales-document cancelling flow still refers to old document-type names (CorrectionInvoice, SalesInvoice, TaxExemptSale, TaxExemptCorrection). These no longer match the unified SalesDocumentType set that the rest of the sales module now uses: Invoice, Receipt, Correction, AdvanceCorrection, ReceiptReturn and SyvarioRefund. Bring cancelling in line so that three things still work under the current types: the delete/cancel preview marks the right documents, the advance-document block sees final invoices and receipts, and invoiced-order lookup finds the order.

Today SalesDocumentCancelling checks document types in three places. The preview passes a flag to DeletePreviews.Of that is true for CorrectionInvoice, AdvanceCorrection, TaxExemptSale and TaxExemptCorrection. The advance-document guard queries for a SalesInvoice or Receipt on the same order. InvoicedOrderAsync only resolves an order for SalesInvoice or Receipt. The surrounding code now uses Invoice, Receipt, Correction, AdvanceCorrection, ReceiptReturn and SyvarioRefund, for example in SalesDocument.IsCorrection, the correction service and the stats query. So these old names probably no longer exist, and at best they point at the wrong members. I am mapping them one to one: SalesInvoice becomes Invoice, and CorrectionInvoice becomes Correction. The correction-like set in the preview becomes Correction, AdvanceCorrection, SyvarioRefund and ReceiptReturn. That is exactly IsCorrection plus AdvanceCorrection.

I could have written the preview flag as document.IsCorrection || AdvanceCorrection. I keep the explicit pattern instead, because it stays readable next to the other checks and keeps this a rename rather than a behaviour change. Receipt is untouched in both order checks. Other files that still use stale names need a separate look. Tests should pin three things. A ReceiptReturn or SyvarioRefund gets the correction-style preview. An advance invoice is blocked once its order has an Invoice. InvoicedOrderAsync returns the order for an Invoice but returns null for a Correction.